When a device request in the ESS version 1 messaging code gets no response, the code meant to report "Response Error: RESP=…" fails with a NullReferenceException while building its own message. The real failure (no reply or a timeout) is hidden behind a confusing null-reference error. A missing response should produce the intended response-error exception, with the id left blank.

Several request paths call context.Request with a 5000 timeout and then check the result. Two of them use an `is` test against the expected response type: the license write with WriteLicenseResponseMessage, and the audio-info write inside its retry loop with WriteAudioInfoResponseMessage. The other two check `resp == null || resp.GetType() != successRespType`. Every one builds the error text from resp.Id. A null response fails the type test, and the null case is even checked by name in two places, but dereferencing resp.Id then throws a NullReferenceException. So the branch written for "null or wrong type" crashes in the null case before it can raise the exception it was written to throw.

The fix is to read the id with the null-conditional operator, resp?.Id. String concatenation turns null into an empty string, so the message becomes "Response Error: RESP=" with nothing after it. I prefer this over splitting the null and wrong-type branches because it is a minimal, uniform change and keeps the message format and exception type. The surrounding catch blocks and the audio retry loop then see the same kind of exception for a null response as for a wrong one. Tests should stub context.Request to return null and to return a wrong message type, and check that each path throws the response error instead of a null-reference exception.